WS-Discovery probe matching with scopes only works when the registered scopes are stored in lower case, so a probe for a scope registered with mixed case is never answered. A receive socket that starts failing also stays broken instead of being reopened. Probes should match scopes regardless of how they were registered, and receive socket failures should recover.

Right now each probe scope is trimmed and lowercased, and only then passed to DiscoveryHelper's IsScopeRegistered. If a scope was registered as "Hardware/Camera", the lowercased lookup misses it, even when the probe sends it in exactly that case. I want to first look the trimmed scope up as given, then fall back to the lowercased form. That way a registered scope matches in its own case, and a lower-case registration still matches any probe casing. A fully case-insensitive comparison would be better, but that depends on how IsScopeRegistered is built, which still needs a look. The service-side matcher in the other file moves to an OrdinalIgnoreCase comparison over its keys. A test should cover an exact mixed-case match, a lower-case registration probed in upper case, and a miss.

For the receive loop, a SocketException is probably swallowed further down today, so the loop keeps polling a dead socket. I want to rethrow it while m_ReceiveDataStopped is false, so it leaves the loop and the outer catch reopens the socket. The stop path in the other file sets that flag before closing the socket, so exceptions raised by a deliberate shutdown are not treated as failures.